When a player has already won one part of an advert bundle in a level and later watches the advert for that bundle, the unlock fails instead of granting the whole bundle. Watching the advert should fully unlock the bundle, and the unlock should still be there after a restart.

The advert unlock path builds a fully unlocked bundle record and then calls PlayerData.UnlockedBundles.Add(bundle.Name, unlockedBundle). A bundle part won in a level, through AddInGameUnlockedBundlePart, probably creates an entry under the same name first. Dictionary.Add then throws on the duplicate key, so the advert reward is lost. I will switch to the indexer assignment. The record it stores already has all part flags set, so replacing the partial entry is correct. This is simpler than merging flags, and the UnlockedBundleEvent still fires afterwards as before.

The test should reproduce the order of events. It unlocks the Head part in game, then calls AddAdvertUnlockedBundle for "Robot". It resets EngineHost and starts a fresh game so that persistence is covered. Then it asserts that UnlockedBundles["Robot"].BundleFullyUnlocked() is true. Other code that calls Add on this dictionary probably has the same issue and still needs a look.